Several test classes in the battle suite each carry their own copies of the same small helpers: making a named child object, building a vector, creating a short audio clip, and pressing and releasing a key. The copies drift: clip lengths differ, and some key presses wait extra frames. This test class is one of them, with its own object, vector and clip helpers and the key-press sequence spelled out inline twice. It should rely on the shared test base instead, so every test class builds objects the same way. No test should change its meaning or its assertions.

This test class sets up a whole battle level by hand, and it does so through a handful of private static helpers. G makes a named GameObject and parents it when a parent is passed. V builds a Vector3. Clip makes a one-second mono clip at 44100 Hz. Tx wraps G to add a Text. Two tests, the gate and player damage test and the kill test, also press keys inline by setting the key down, running a frame, releasing it and running another frame. The same kinds of helpers are repeated in the rig, state, lobby, hub and ambient tests, with slightly different names and defaults. That duplication is what I want gone.

The common Scene base is the natural home, since every test class here already derives from it and already uses its Run and Make. So Scene gets Go(name, parent, layer), V, Clip(seconds) and Key. Make can then be written in terms of Go. In this class I drop G, V and Clip and call the inherited ones. Tx stays local but calls Go. V2, Spawn, Dest, Z and the rest are specific to this file and stay.

I want to be sure nothing shifts in meaning. G tested the parent with Unity's implicit bool, and the shared Go compares with != null. Both go through UnityEngine.Object's operators, so a missing or destroyed parent is treated the same way. Go also sets the layer, but it defaults to 0, which is what a new GameObject has anyway. Z still sets layer 12 directly on the prefab and does not create it through Go. The local Clip was 44100 samples at 44100 Hz, so one second. The shared Clip defaults to one second and computes the same sample count, so the gate's audio clip and the crossbow's pull and fire clips keep their length. That matters because the gate test compares pitch while the clip is playing. The shared V is a plain constructor, so it is identical.

For the key presses, the shared Key does exactly the sequence spelled out inline here: down, one frame, up, one frame. The "d" and "h" loop and the "k" press can therefore use it with the same frame timing, and the HP values 77 and 110 and the kill assertions should hold unchanged. The state tests' old Key ran two frames after release, so where that class calls the shared Key it needs an extra Run() to keep its timing. The rig tests used clips of a specific sample count, so those calls need converting to seconds. The hub's Clip was also one second long, at 60 samples at 60 Hz, so its callers probably need a look as well. The hub also defines its own Go with a different signature that takes a Component parent and coordinates. That hides the base one, so it should keep compiling, but it still needs a check.

Renaming G to Go throughout this file is mechanical, but it touches nearly every line of Level and several tests, J04_Enemies and J05_EnemyHits among them. I need to catch every call, including nested ones like Go("m", Go("b", cb)) and the ones inside Tx. Any G I miss fails the compile, so the build itself checks that part.

No new test is needed. The existing facts in this class act as the check. If Level still builds, and the gate pitch, HP and key-driven damage assertions still pass, then the shared helpers behave like the local ones. The same goes for the other classes now using them.